Loading settings fails when the settings file is read-only or when another process already has it open for reading. The constructor only needs to read the file, so it should load in both cases. A caller sharing the file should not break configuration loading.

Today the ConfigurationSettings constructor opens the file with File.Open and FileMode.Open. Because no access is given, that requests read and write access, and the existing comment says as much. A read-only file therefore fails to open. If another reader holds the file open with FileShare.Read, our request for write access conflicts with that share mode, so opening throws even though we only deserialize. Switching to File.OpenRead asks for read access and still allows other readers. It keeps FileMode.Open, so a missing file still throws FileNotFoundException, and an XML file that does not match the schema still throws InvalidOperationException from Deserialize. The existing test covers both of those. I will also rewrite the comment so it describes the new behaviour.

The new test copies the sample CheckAiSettings.xml into a temp file. It holds that file open in a read-only FileStream with FileShare.Read, then loads it and asserts that ProcessURL is "http://127.0.0.1:8080/check". That pins down the shared-reader case. I am not testing the read-only attribute case here.